The EventBus method that broadcasts an event has an unreadable name, EJLEMEMOEPL, and its generic overload has the same name. That makes the currency setters and other callers hard to read and hard to search. Give it a clear, descriptive name and update every caller to use it.

The setters for Diamond, Gold and Ticket store the new value and then call EventBus.EJLEMEMOEPL with "DiamondUpdate", "GoldUpdate" or "TicketUpdate" and the new total. In the bus, the one-argument form is just Raise(eventName), and the generic form is Raise(eventName, arg). EventBus already has Notify, Register and Raise, so a name like Broadcast fits the others and says what the call does. I could route callers straight to Raise instead, but then the public surface would shrink. A rename with the same behaviour is the smaller step.

Both overloads have to be renamed together. Every call site must move with them: these three setters, the UPDATE_FINISH and EXTRACT_FINISH callers, and the event tests. Nothing should keep a reference to the old name. The tests already cover the behaviour, for example that broadcasting "text" to an int handler does not reach it and that an unregistered handler gets nothing. They should pass unchanged once they call the new name.